The skill tree slot still sets the mouse cursor with the old MouseCursors names, Hand and Arrow. Those names no longer match the cursor set in the UI management abstractions, so the slot will not compile. Hovering a ready or occupied slot should still show the link cursor, and leaving it should restore the default.

Right now, when the pointer enters a slot in State.Ready or State.Occupied, the slot asks the IMouseCursorController through Convergence for MouseCursors.Hand. OnPointerExit resets the cursor to MouseCursors.Arrow and then calls _deleteCtrlr.ParentSlotIsExit(). The cursor enum and its names now come from Prividex.Code.Modules.UI.Management.Abstractions, where hover is Link and the plain pointer is Default. The other skill tree files are moving the same way. One now uses MouseCursors.Regular in place of REGULAR, and others switch to the new Uis names. So this file needs the new using, and the two cursor calls need Link and Default.

The behaviour should stay the same. Hover shows the link cursor only in the Ready and Occupied states. Exit always restores the default cursor and still tells the delete controller that the pointer has left. I am keeping the null-conditional on the controller lookup. A test should check two things: entering a Ready slot requests Link, and exiting requests Default and still calls ParentSlotIsExit.